Under Mono, the test run's module initializer still lets the settings come from the real user's default preferences folder, so a run can start from an earlier run's leftover user.config instead of a fresh machine. Every run should begin with settings and kept state isolated in its own temporary folder, so results stay repeatable.

Right now FreshPreferences first assigns a new temporary folder to LORRIRIA.Properties.Settings.Default.PrefDir. Only after that, and only under Mono, does it point XDG_DATA_HOME at that folder. The assignment itself touches Settings.Default, and that probably makes the settings load and fix where user.config lives. Under Mono that location is taken from XDG_DATA_HOME, which at that moment still has the real user's value. So the settings file is probably read from, and later written to, the machine's own folder. Only the state that is read later lands in the temporary folder.

I will build the path in a local variable, set XDG_DATA_HOME from it under Mono, and only then assign PrefDir. This puts the environment in place before anything reads Settings.Default. I am not reading PrefDir back to set the variable, because that read would trigger the same early load. The ExecuteAssembly call stays inside the Mono branch after the assignment, and the comment moves with the variable and now also names user.config. A test should check that under Mono the settings file ends up under the per-run folder and that values from an earlier run are not seen. Whether anything else touches Settings before this initializer still needs a look.